Several local names in the drill rig code don't describe what they hold. The cord link tuple stores each bone's rest local position but calls that field "Graph". The ladder's midpoint anchor position is called "root". The names make the cord extension math and the ladder anchor setup easy to misread. The names should say what the values are, and behaviour should stay exactly the same.

In DrillRig, _cordLinks holds pairs of a Transform and a Vector3. The doc comment already says the vector is the bone's rest local position, and that cord extension is always applied relative to it. The tuple element is named Graph, though, and the loop that applies DrillMotion.CordExtension deconstructs it as graph. So the line that sets link.localPosition reads like graph plus graph.normalized times a share of the extension, which hides the point: each link moves out along its own rest offset. A link resting at its parent's origin has a zero vector, and normalizing that gives zero, so it stays put. I rename the element and the deconstructed variable to RestPosition and restPosition. That keeps the name consistent with the summary comment.

The ladder code has a similar problem. The value passed to CreateAnchor is the point halfway between the bottom and top y values. The comment above it already calls it midway. The name root suggests a base or a hierarchy root. I rename it to middle.

These are purely local renames. The formula, the per-link share of cordExtension / _cordLinks.Count, and the anchor coordinates stay the same. A tuple element rename is compile-time only, but I still need to check where _cordLinks is filled, in case anything there refers to the element by name. There is no new behaviour to test. The example in the loop's comment, in which a cord of seven links extended by 0.7 moves each link 0.1 along its rest direction and an origin link stays put, should still hold.